Several Unity scripts, this cutscene script among them, wrap lookups in casts that do nothing. Examples are `as Component[]` after `GetComponentsInChildren(typeof(...))` and `as Transform` after `transform.Find(...)`. They add noise and suggest the calls return a looser type than they do. The wanted outcome is the same lookups written plainly, with unchanged behaviour in every affected script.

In this cutscene script, `diabolDust` and `caveInDust` gather their `ParticleEmitter` children with `GetComponentsInChildren(typeof(ParticleEmitter))` and then apply `as Component[]`. The non-generic overload already returns `Component[]`, so the `as` cannot change the type and cannot make the result null. The same holds for `aelita.transform.Find("breathingSound") as Transform`, because `Find` already returns a `Transform`. I drop the casts and assign or call the results directly. The `foreach` loops that set `particleEmitter.emit` and the `audio.Stop()` call read exactly as before.

I could instead switch to the generic `GetComponentsInChildren<ParticleEmitter>()`. That would change the element type the loops and the stored `dustEmitters` array work with, which is more than a cleanup should do, so I keep the `typeof` overload. Null behaviour does not change. If `breathingSound` is missing, `Find` returns null and `.audio` throws, with or without the cast. I make the same edit in `lavaFountain`, `geyser`, `floatingRingAreaInferno` and `halfRingDiabolPowerPuzzle` so the style matches. The check is that everything compiles and the emitters still switch on and off at the same stages.